The query builder page handles the request's action parameters incorrectly. Each action is filed under the value it carries rather than under its own name. Two actions that carry the same value collide, and an action with a missing value can break the whole request. The intended keying is also hard to follow. Each action should run once, with the value submitted for it, no matter what other actions carry.

Separately, when the syntax check fails, the error text is dropped into the page as raw markup. Messages containing angle brackets or ampersands then display mangled. The error should appear exactly as the message reads.

Right now the routine that builds the action table walks the request's NameValueCollection and, for most action keys, calls res.Add(nvc[akey], new process(...)). The table is therefore keyed by the submitted value, not by the parameter name. The executing loop then iterates todo.Keys and calls p(k), so each handler receives the key, which happens to be the value. This works by coincidence as long as values are unique and non-null. If two different actions, say awcol and awbetween, are submitted with an identical value, the second Add probably throws a duplicate-key error. A null value is also a problem, because the table probably rejects a null key. The "aregion" branch already keys by the literal string, so its handler currently receives the text "aregion" rather than anything from the request.

The fix is to key the table by akey in every branch and have the loop pass nvc[k] to the handler. Parameter names are unique within the collection, so collisions on values go away. Each handler except the aregion one still gets the user's value, as before, but now through an explicit lookup. I am not switching to a list of pairs, because the table type and the loop already fit this shape.

One side effect needs checking. With the loop now calling p(nvc[k]), the "aregion" handler gets nvc["aregion"] instead of the literal name. AddRegion probably needs a look to confirm it copes with that argument, or with null if the submitted key differs in case from the switch key. The "ssigmas" branch already reads nvc[akey] directly and stays as it is. The builder class is also being adjusted so that AddWhereCol, AddWhereBetween and ModifyRegion work from the current document's ADQL rather than the raw qry string. Its HTML rendering encodes attribute values, getsql decodes them on the way out, and CONF.DEBUG now defaults to false. So the exception text shown to users is normally just e2.Message.

For the error path, I wrap the chosen message, full ToString under DEBUG or Message otherwise, in HttpUtility.HtmlEncode before placing it inside the font tag. The original query is still kept in sqlqry. Tests should submit two different action parameters with the same value and check that both handlers run with that value. They should submit an action with an empty value and check the request still works. They should also force a syntax error whose message contains "<" or "&" and check that the rendered page shows the characters literally, with surrounding markup intact.